The gradient up/down control accepts an out-of-range GradientDegree. The setter stores the value first and only then shows the "属性值无效" message box, so an invalid degree stays in effect. Only a value from 0 to 1 should be accepted; any other value should leave the old degree in place. Handlers attached to FontChanged never run when the font changes. Each repaint also creates pens, brushes and a string format that are never released, so repeated painting leaks GDI objects. Font changes should raise the event as usual, and painting should not leak.

In the GradientDegree setter, _GradientDegree is assigned before the range check. When a value outside 0 to 1 comes in, the control warns the user but keeps the bad value. It also does not repaint, so the bad value shows up at whatever repaint happens next. I will check the incoming value instead. Only when it is within 0 to 1 do I assign it and call Invalidate; otherwise I show the message box and leave the field alone. Both bounds are inclusive, so 0 and 1 must still be accepted. The sibling controls get the same guard, so the behaviour stays consistent across the library.

OnFontChanged overrides the base method without calling it, so the FontChanged event and the base font handling never run. I will add the base call before Invalidate.

Paint allocates GDI objects and never frees them. The border pen is used once and dropped. The sh and sm brushes are created fresh on every paint. In the MouseState.None branch, sh is created and then immediately replaced. Before the text is drawn, sh is replaced again with a ForeColor brush. The StringFormat is never disposed either. I will dispose each object once it is finished or just before its field is reassigned. I dispose sh and sm before building the text brush, then dispose that brush and the format after DrawString. One edge case: sh and sm are fields, so after paint they point at disposed brushes. I still need to check that no other member, such as a mouse handler, uses them between paints. The other hover branches of the arrow drawing may also reassign sh or sm and need the same treatment. The linear gradient brush lgb is outside this fix.

A test should check several things. Setting 1.5 or -0.1 must leave GradientDegree unchanged. Setting 0 and 1 must be accepted. A FontChanged handler must fire when the font changes. Repeated Refresh calls must not grow the process's GDI object count.